The patch finder tests repeat the folder-selection step by hand. FindPatch sets the dialog path and clicks the first button, and a test that checks only the folder step does the same work inline. The step should be expressed once, and it should return the messages it shows so tests can assert on them. That keeps future folder-step tests short and consistent.

Today FindPatch does two things. It sets finder.FolderBrowserDialog1.SelectedPath and runs Answering around Button1.PerformClick, and it throws away the list that Answering returns. Then it clicks Button2 with the given answer and returns those messages. The test that checks only folder selection cannot reuse this. So it copies the two lines itself and wraps the Button1 click in Assert.Single. The duplication exists because the first step never hands back its shown messages.

I'll pull step one out into its own shared helper that takes the finder and folder and returns the result of Answering for the Button1 click. FindPatch then calls that helper and ignores its return value, the same as it ignores the Button1 messages now, so its behaviour doesn't change. I prefer this to adding a flag to FindPatch that stops after step one, because a flag would muddle FindPatch's return value. The inline test switches to the helper and keeps its checks: a single message, Label3 showing the folder, and Button2 enabled. Other tests that repeat these two lines probably exist and are worth checking.